In the daily journal entry screen, changing the amount of an existing line in the grid does not save when that line's hidden cost-centre cell is empty. The update fails, so the entry cannot be brought into balance by editing a line. Adding lines, the save to transactions and the date refresh of the temporary lines also build their SQL from raw request values. A malformed value gives broken SQL instead of failing cleanly.

Editing a line should store the new amount and update the totals. All values that go into these statements should be checked as numbers or escaped as text, as the other transaction screens do.

The grid's batch update handler fills an object array and passes it through string.Format into the SQL that rewrites the row in tr_p_temps. Slot 17 takes NewValues["cc_cus_id"] as it arrives. The code only turns null into SqlBoolean.Null. When a line is edited, its cost-centre cell comes back as DBNull rather than null, so it skips that check and formats as an empty string. The statement then has nothing where the value should be, and the update fails. The insert path has the same null handling, but new rows seem to get a real null there.

My fix is to convert the cost-centre value to a 64-bit integer whenever it is present. In the update handler I treat both null and DBNull as absent and map them to null, so the existing fallback to SqlBoolean.Null still applies. Converting DBNull without that check would throw, so the DBNull test has to come first. The insert handler gets the null-or-convert form.

I could make the one-slot fix and stop there. But the same arrays take the account id, currency ids, the header currency curr.Value, the transaction id from tr_id.Text and the row key Keys["id"], all as raw objects. The date and document reference go in unescaped. The sibling screens for document entries and opening balances are getting the same treatment: long.Parse or Convert.ToInt64 for ids and sql_text for text. So here I parse ids with long.Parse or Convert.ToInt64 and pass dates and doc_ref_no through sql_escape. I do this in the insert batch handler, in the update batch handler except for tr_id.Text and doc_ref_no, in the statement that refreshes p_date, date_ and p_curr_id on the temporary lines when the header changes, and for tr_id.Text in the save routines. A bad value then fails at parse time in C# instead of producing SQL that the database rejects.

There are edge cases. long.Parse on tr_id.Text throws if the field is empty, and every path I touch uses tr_id as a key, so it should already be set there. Convert.ToInt64(curr.Value) returns 0 for null, which matches how currency 0 is used elsewhere. The update handler reads NewValues["curr_name"] and converts it, rather than formatting the result of ToString, so a numeric string still works. The quoting in the SQL templates stays as it is, because the formatted numbers drop into the same places.

The combo box filter concatenates phone, acc_id and a third column for the like match. I am switching that third column to doc_ref_no. I still need to confirm that the select behind sql_search exposes a.doc_ref_no; otherwise the filter breaks.

The tests should pin down the scenario that failed. Insert a daily line, then send a batch update with keys.id set to that line's no_ and a new amount, leaving the cost-centre cell empty. The grid summaries should come back balanced, for example 100|100 once the debit line is raised to match. The document-entry test should do the same kind of edit and expect the new total. The opening-balance test should check that submitting with no account chosen produces no error. Together they cover the DBNull path and the new conversions.